The presentation handlers in PrideRen still use the old Torlafen library names: the Torlafen namespaces and the Torlafen-prefixed base, manager and data types. Those libraries now carry the Alfa name, so the click handler and its siblings must follow or they stop building against them.

Right now the click handler imports TorlafenStd, TorlafenAPP, TorlafenView, TorlafenCore, TorlafenData, TorlafenUtil, TorlafenDataSet and TorlafenProcedure. It derives from TorlafenPresentationHandler, and its constructor takes a TorlafenPresentationManager that it passes to the base with a null presentation object. The base handler itself is being renamed to AlfaPresentationHandler, so the base class, the manager type and the namespaces all have to switch to the Alfa names together. The handler's own class name follows the same pattern. QuanoLix is not part of the rename and stays as it is.

This is a rename only. The base call and the constructor body stay the same. Every place that creates or looks up TorlafenPresentationHandlerClick by name still needs a look, since the registration code and any reflection or configuration strings probably refer to it. The Select, UploadFile and Delete handlers change the same way. A build of the whole solution should confirm that no Torlafen reference is left, and a test should create the renamed click handler through the manager.